The game-driving test harness only hands back the game's raw output as one blob. The new bind tests need to check exactly which lines were sent to the game's chat, in order. They should not have to scrape the blob by hand, so a bound key's commands and passed-through messages can be compared precisely.

Right now the static Game helper starts the game with a script of commands, waits for it to exit and returns everything it printed. Tests can only do substring checks with Contains. That works for a system reply like "[system] F5 unbound", but not for "the key sent .help then .kit, once, and nothing after unbind". For that I need an ordered list. I am adding Chat, which keeps only the lines starting with "[chat Local] ", cuts that 13-character prefix and trims the rest. Trimming also drops a stray carriage return. Assert.Empty and Assert.Equal then pin both ordering and absence.

I am also adding Screens, which splits on the "> screen" echo and takes each chunk up to the next "\n> " prompt. It is parsing of the same kind, used for checking what a screen command showed. It needs System.Linq. Splitting on '\n' assumes the game writes Unix newlines; I should check the echo format before relying on Screens.